Many view controllers in the core project still carry using directives for namespaces they no longer reference, such as Controls.Preview, Model.Documents and Services.Context.Session. These leftovers add noise and IDE warnings and make it unclear what each file actually depends on. Each file should import only what it uses.

This controller imports several namespaces its body probably no longer touches: Controls.Preview, Controls.Viewer.Backend, Model.DocumentRelated, Model.Documents, Services.Context.OpenDocumentForm and Services.Context.Session. They most likely stayed behind after earlier refactors moved document and session handling elsewhere. The remaining imports, including IndexFields.Assistants, FieldsValidators, WebAPIContact, AppSettings, Context.Jalvaza, EventAggregator and UserInteraction, still look needed. I could suppress the warnings or leave a general cleanup for later, but removing the directives outright is the honest fix, and it is zero-risk at runtime. I am applying the same pruning across the sibling controllers so the whole project is consistent.

The real risk is extension methods or types resolved only through one of these namespaces. A removed directive can break the build without any visible reference in the file. My check is that the project compiles cleanly with no new errors and that the existing tests still pass. No new behavioural test is needed, because nothing executable changes.